The application-server connection parameters are called valueA and valueB in ServiceWrapper and in Set_Appserver. Nothing in those names says which is the host and which is the port, so callers can mix them up. Give them meaningful names with no change in behaviour.

Right now ServiceWrapper's constructor takes valueA and valueB and concatenates them into net.tcp://valueA:valueB/ followed by the contract's type name. It uses a NetTcpBinding with SecurityMode.None. The doc comment has to explain that valueA is the host and valueB the port. Set_Appserver on the interface and its implementation repeat the same opaque names. The implementation also keeps them in g_valueA and g_valueB so the reconnect path can rebuild the channel. With two string parameters the compiler can't catch a swapped argument, so the name is the only guide a caller has. I'll rename them to servidor and puerto, which matches the Spanish naming already used in members like InicializaServer and g_Txterror.

Wrapping the values in a typed struct or taking an int port would catch swaps at compile time. But it would change the public signature of ServiceWrapper and Set_Appserver for every caller. A pure rename keeps positional callers compiling as they are. Callers using named arguments with the old names would break, so those still need a search. The URI format, the binding, the Abort of the old channel and the null values passed before any Set_Appserver call all stay as they are. A test only needs to check that ServiceWrapper builds the same endpoint address as before for a given host, port and contract.